This XPath function breaks when the navigation from its source node finds nothing. Instead of returning an empty sequence, it hands back the enumerator of a blank placeholder node. The caller then sees a bogus item rather than an empty result. An empty match should yield an empty sequence.

Today Call seeds resnode with a freshly constructed XdmNode before doing any work. If the first argument has an item, it casts it to XdmNode as source and walks an inner enumerator i. Each step assigns i.Current to resnode, so the last node reached wins. When i yields nothing, resnode is still that default-constructed node. The code then returns resnode.GetEnumerator(), and what that yields for a blank node is unclear, but it is not the empty sequence XPath expects. The root cause is the placeholder default. Sentinel values hide the "nothing found" case.

I'll start resnode at null and, after the loop, return EmptyEnumerator.INSTANCE when nothing was assigned. Otherwise the existing GetEnumerator path stays. I still need to check what Call returns when arguments[0] has no item at all. That branch sits beyond the lines I'm changing, so it probably needs a separate look. Tests should cover a source whose inner enumeration is empty, which must give an empty result, and a case with matches, which must still return the last node reached.